The cross-section picture that `GraphServices.Graph3b` draws cuts off the right end of the flange: it runs past the edge of the 65×65 image, so users see an incomplete section. The whole flange should fit inside the picture, with background to its right.

In `Graph3b` the flange rectangle `rec2` starts at x = 22 − b/2 = 10 and is `bfl` wide. With `bfl` = 60 its right side lands at x = 70, but the bitmap is only 65 pixels wide, so the flange edge is never drawn. The comment above `rec2` even says the flange reaches x = 70. I could widen the bitmap instead. But all the other coordinates (22, 44, 40) are laid out for a 65-pixel square, and the image probably fills a fixed slot in the UI. So I will narrow the drawn flange instead: with `bfl` = 42 it ends at x = 52 and leaves a clear margin. I also need to fix the comment so it says 52.

The test should pin down the visible result rather than the constant. I will take row 26, which lies inside the flange band of y 22 to 30. Starting from the right edge, I step left over the background colour, which I expect to be WhiteSmoke. The test then asserts that this scan stops before the last column, so the flange no longer runs off the right edge. It also asserts that the first non-background pixel is black, which I expect to be the outline colour. If the outline colour, the background or anti-aliasing differ from what I assume, this check is the first thing to revisit.